The menu background's UV sprite-sheet animation sets its tile size with the tile counts swapped, so any sheet whose column and row counts differ comes out stretched wrongly. Each frame should cover exactly one tile, and a test should pin this so it can't come back.

UVAnimation computes each tile's size as 1/uvTileY for the horizontal part and 1/uvTileX for the vertical part. That is backwards. The U index comes from index % uvTileX, so X is plainly the column count. The existing menu test only asserts a texture scale x of 0.25, which probably passes because the current sheet is square or happens to line up, and so the bug stays hidden. The fix is to build the size from 1/uvTileX for the horizontal part and 1/uvTileY for the vertical part. This keeps it consistent with how the indices are split. I won't reinterpret what the fields mean, because changing the index math instead would break whatever the scene already sets.

To test it, I use a non-square sheet so that the swap can't go unnoticed. In the menu test, I set the MenuBackground component to 8×2, wait briefly so Update runs, and assert that the scale is (0.125, 0.5). The earlier 0.25 assertion should still hold.